The sheet-loading and column-building code in KMMM601_EC0 keeps temporary locals that exist only to be passed straight into one call: the sheet count from COM reflection, and the string type for new DataTable columns. A similar pattern appears in exception handlers elsewhere. The code should read more directly, with behaviour unchanged.

When a sheet name is given, the code gets the workbook's Sheets object through InvokeMember and then reads "Count" into an object local, argvalue. That local is used once, to feed SysValope.ObjToInt. Later, when a data cell is not handled by the other branch, a System.Type local, argitemType, is set to "".GetType() and passed to NewdataTable.Columns.Add. Both locals are one-use intermediates that add noise without meaning. I'll inline each one into its single call site. The reflective Count call still runs once, its result still goes through ObjToInt, and the column is still added with type string under the trimmed cell text. Order of evaluation changes only in that "".GetType() now runs after the cell text is read, and the one-based sheet loop stays the same.

I need to confirm that neither argvalue nor argitemType is used again later in the same scope before I remove them. The same cleanup applies to the catch block in BH1051BE, where ex is copied into ex_1 before it reaches Common.ErrMsgDsp. No new tests are needed. The existing sheet lookup and column-creation paths should give the same results.